When the user cancels the query-type dialog, or confirms it without choosing a type, a query condition is still added to the query editor context. A condition should be added only after a query type has actually been chosen. Otherwise the returned context holds a stray, untyped condition.

Right now the method checks queryEditorContext.IsQueryTypeChose and opens the query editor only when a type was picked. After that block it runs AddQueryConditionCommand on the context regardless, and the comment there says so. When no type is chosen, the context that goes back to the caller therefore carries a condition with no chosen type behind it. Even when a type is chosen, the editor opens before that condition exists, so it never shows it. I'll move the creation and execution of AddQueryConditionCommand inside the IsQueryTypeChose branch, ahead of ShowQueryEditor. This fixes both cases with one move, and I don't need a separate check for an empty type.

A test should pin down two things. When IsQueryTypeChose is false, the returned context has no conditions added and the editor is not shown. When it is true, exactly one condition of the chosen type exists by the time ShowQueryEditor receives the context. The odd local name addQueryConditformAndionCommand is unclear, but I'll leave it alone. Callers that might have counted on a condition being present without a type chosen probably need a look.